Dim-off levels entered as exact hundredths sometimes reach the driver one hundredth low. For example, 0.57 is written as 56 instead of 57, and 0.29 as 28. This happens on the serial path and on both NFC tag generations, so the programmed threshold quietly differs from what the user typed. Every path should send the value exactly as shown on the form.

In this file, the low and high dim-off values from frmHome are multiplied by 100 and then cast to UInt32 when the command bytes are packed. That cast drops the fraction. Because 0.57 × 100 is 56.99… in binary floating point, the byte sent is 56. The old comment even says the cast drops the fraction, with 0.357 becoming 35, as if that were deliberate. That only holds for inputs with more than two decimals. For ordinary two-decimal values it produces off-by-one results. I'll round right after scaling, using Math.Round(x * 100). That also makes the minimum 20-hundredth gap check between high and low compare clean integers, and the value written back to the form stays exact. I'll reword the comment to say levels go out in whole hundredths.

Nudging with an epsilon before the cast would be fragile. Rounding matches how the user reads the number. Values like 0.357 will now become 36 instead of 35, which I accept. The same truncating cast exists in the NFC Gen1 and Gen2 write code, so those need Math.Round too. The tests should set low 0.29 and high 0.57 in 0-10V mode on a driver that shows dim-off, then check that 57 and 29 land in the tag block and in the saved profile.